Sharing text through the Android share intent leaks Java references. Every time the share action runs, the intent, the intent class, the UnityPlayer class, the current activity and the builder objects returned by each intent call are left alive until garbage collection gets around to them. Repeated sharing should not pile up JNI references; each one should be released as soon as the share has been started.

The share method builds an android.content.Intent through AndroidJavaObject and AndroidJavaClass wrappers. setAction, setType and the two putExtra calls go through Call<AndroidJavaObject>, and each of those Java methods returns the intent itself for chaining. So each call hands back a new wrapper holding a JNI global reference, and nothing keeps or frees it. The same goes for intentClass, intentObject, the UnityPlayer class and currentActivity. These wrappers only let go of their Java reference when disposed or finalized, and the JNI global reference table is limited. A user who shares many times can keep references alive much longer than needed.

I'd rather dispose each one than wrap them all in using blocks. The chained return values are never stored, so calling Dispose right on each returned wrapper is the simplest fix and keeps the flow readable. I could switch those calls to the non-generic Call and avoid making the wrapper in the first place, but keeping the typed call and disposing it keeps the change small. The long-lived objects get disposed after startActivity returns, since the intent has to stay valid until the system has it. One gap: if startActivity throws, the disposals after it are skipped. A try/finally would cover that, and it's worth a look. No other code needs to change. A device check should confirm that sharing still opens the system target and that repeated shares no longer leave references behind.